In the death branches of the player scripts, each place that drops the player sprite downward first stores the offset in a throwaway local whose name varies by file and is sometimes misspelled. I want that noise gone without changing gameplay, so these near-identical death paths read the same everywhere.

In PlayerThreeFirstStage, both death branches (right-facing and left-facing arrow deaths) create a local Vector3 named position holding (0, -0.5f, 0). It is used once, to add to Player.transform.position, before the death animation integer is set and LoadDelayLevel("DiedWithArrow", 0.5f) starts. Nothing reads the local again. The name position also sits uncomfortably close to transform.position. Sibling scripts do the same thing under other names: southVector, pos, updatedPlayerPos, atVector3, tempPosition, and the misspelled tempPostiion. PlayerFourFirstStage uses a -0.33f offset.

I'll write the offset inline as new Vector3(0, -0.5f, 0) in the += expression. I could hoist it into one shared field, but the offsets differ between scripts, so that would change more than a tidy-up should. Behaviour has to stay identical, including the value and the order of PlayerPrefs write, sound, shift, animation and scene load. A quick play-through of both death directions should show the player still dropping half a unit before the DiedWithArrow scene loads.